There is no check that a settings sync keeps two kinds of value when changes are merged onto an existing settings file. Values stored directly under the HKEY_CURRENT_USER root and binary values need to survive that merge. Previously saved values must also stay intact. Without a test, a regression here would silently lose user settings.

The current tests show that ASSettingsHandler persists on UninitializeComponents and that a later handler reads the values back. The earlier test covers plain string values under a subkey, read back through GetValue with the "Other" name. Once the file exists, a handler's changes are merged onto it before it is written. That merge path is where a value could drop out. Two cases look untested: a value placed on the root key itself, with no subkey, and a value stored with ASSettingsKey.ValueType.Binary. Both probably go through different serialization branches than a plain string under a nested key.

I'll write the test in three steps. A first handler creates the file with a kept string. A second handler adds a root value and a byte array, so it runs the merge. A third handler asserts that all three values come back. GUID-based key and value names stop collisions with other tests that share the file. Assert.Equal on the byte array probably compares contents rather than references, even though GetValue returns an object. I still need to confirm that. If the test fails, the merge logic needs a fix too.